The server emulator used by the integration tests covers fingerprint enrollment and search and review statuses. It does not cover iris. Clients cannot enroll an iris through the FPS service and then find it through the IRSU search service with a hit and a score. The FIO service also cannot report or return settings files such as MobileIDServerSettings.ini. Real clients depend on both flows, so they cannot be exercised end to end against the emulator. Please add iris enroll and search, and FIO access to configured settings files. Contents should come from the emulator's settings text, so tests can describe them inline.

Today the test fixture builds clsServers from a clsOperations that wraps a clsSettings parsed from an array of INI-style lines. The sections are [Server], [Users], [Result Types] with Local and State, [Review Statuses] and [Enroll Fields]. The existing tests go through FPS and FRSU proxies for enrollment, search and review status comments. Nothing in the settings describes files that FIO should serve. I need to check whether the emulator routes irsu/irsu.asmx and fio/fio.asmx at all, and whether an iris enrolled through EnrollSaveIrisWithUserName is stored anywhere a search could find it.

My plan is a new settings section of the form "[File <name>]". The lines under it become the contents of that file. This keeps tests self-contained, as the rest of the settings already are, and avoids touching the disk. It is better than reading real files from a directory, which would make tests depend on the machine's state. For Read, I'll join the lines with CRLF and add a trailing CRLF, encoded as UTF-8, so "FR: ON" and "Iris: ON" come back as "FR: ON\r\nIris: ON\r\n". Exists must match the name exactly. The device-specific variant "MobileIDServerSettings.ini.D1" must report false, because clients probably probe for a per-device file before falling back to the shared one.

For iris, SearchDeviceMachine takes a left and a right image. I'll match each one against enrolled iris images by byte equality, in the same way the fingerprint matching probably works. A single search then yields one result per configured result type. The expected hits for Local and State are 1 and 0, so State stays empty. SearchResultReturn on result index 1 should return the matched image and a score of "100". I need to confirm whether result indices start at 1 here and keep that consistent with FRSU. Enrolling "K3" with side "LEFT" and then searching with a different left image must still hit through the right image.

Tests should pin down these points. Each result type gets its own hit count in the order the settings list it. The score text for an exact match is "100". FIO Exists returns false for an unconfigured name and true for a configured one, and Read returns the exact byte content, including line endings. The fixture's settings array gains the file section, and the existing tests must still pass with it there.